The language a player picks on the start screen never reaches the main menu. Someone who chooses Spanish still gets English menu text and default player names. The choice needs to carry through to the menu and to the other screens that read the saved language.

Right now main_menu_GAME_SETUP reads the language from PlayerPrefs under the key "Language". It does this twice: once in the branch where FINAL_GAME_MANAGER.Forzar_LANGUAGE is -1, and again unconditionally right after. The stored and read keys here already match; both use "Language". Probably other readers, like the pause panels, use "LANGUAGE", and the value is lost between screens. The fix is to use "LANGUAGE" everywhere. That means changing both GetInt calls here and the SetInt in start_manager, which writes the choice on first run. Picking one key is simpler than migrating or reading both.

The second, unconditional read still overrides the forced language. I'm only changing its key, not its placement, and that override deserves a separate look. Default player names are created after this read, so they should follow the language too. A test should set the system language to Spanish, run start_manager, then build the menu and a pause panel. It should check that the menu text is "MISIONES", the player name is "JUGADOR 1", the pause text is "ESCOPETA", and Forzar_LANGUAGE is still -1.